The Modbus request/response handlers are hard to read and review. Locals are named num, num2, num3 and so on, every byte combine is wrapped in casts that change nothing, the version string is built through a string array, and one status check threads its result through a flag variable instead of returning directly. Anyone checking register layouts against the device map has to decode the code first. Make these handlers readable, with meaningful names and plain expressions, without changing any register offsets, scaling, sign handling, messages or return values the device exchange depends on.

These handlers parse Modbus replies out of form1.ReceiveData and build request frames in dat. The logic is right, but it is buried. Response_Upload1 reads four registers into code, num2, num3 and num4, then joins the version with string.Concat over a string array. The view-table loops call the register offset num and the value num2. The auto-setup status check sets a result flag in three branches and returns it at the end. Nearly every byte combine looks like (ushort)((int)b << 8 | (int)c), even though byte operands already promote to int for both the shift and the OR.

My goal is naming and expression cleanup only, with the bytes on the wire unchanged. I will rename locals after what they hold: type for the index GetSTType fills in, major/minor/revision for the version parts, offset for the (iModAddr - 121) * 2 byte offset, value for the scaled setpoint and the per-item value, status for the auto-setup reply word, and low for a counter's first word. I will drop the (int) casts on bytes and on the iModAddr subtraction, since the arithmetic promotes to int anyway. Where a temporary is used only once, such as the per-item short in the upload loop, the tenths in the two signed readers, and the combined diag counter, I will inline it. I will also call Callback1 by its unqualified name, on the assumption that it resolves in this scope. That is worth a compile check.

Some simplifications need care because they touch sign or width. The sbyte cast on the high byte has to stay. It makes 0xFF9C read as -100, and the existing comment depends on that. Dividing the int expression by 10.0 still gives a double, so the grid cells receive the same value as before. In Response_Download2, removing the ushort cast before comparing with 1 is harmless because two bytes combined never go above 0xFFFF. In the diag counters I keep the outer (uint) cast before shifting left by 16, so the high word lands correctly and the ushort low word widens to uint for the OR. The narrowing (short) and (ushort) casts on assignments stay where the target type needs them.

For the auto-setup check, early returns replace the flag. Status 0 still sets Str_Msg12 with Str_Msg18 and MessageReqExist 2 and returns true. Any other value except 1 still sets Str_Msg13 with Str_Msg19 and MessageReqExist 3 and returns true. Only 1 returns false. For the version text, concatenating ushorts with + formats them the same way ToString did, so the result still reads like "  (V1.2.3)".

One place I depend on something outside this code is the download loop. It currently casts get_ival_from_view1's result to short, and I want to assign it straight to a short. That only compiles if the method already returns short, which seems likely given that set_ival_to_view1 takes one. I need to confirm it. If it returns int, I keep the cast. Nothing else should need to change, since every public method signature stays the same.

A test should feed fixed ReceiveData buffers through each handler and check the outputs against the current behaviour. Useful cases are a version reply that produces the expected text and model cell, a negative tenths reply such as FF 9C that yields -10.0, diag counter bytes 00 05 00 01 that give 0x00010005, status words 0, 1 and 2 with the expected messages and return values, and a dMax of 5 or dMin of 5 written as 500 or 50 in dat[7..8].